Several public enums give one value more than one name. BootType has Host, SoftBoot, Dfu, WebLink, Default, SoftReBoot and Forced, Protocols has BLE and WirelessBluetoothLowEnergy, and there are others. Each value should have exactly one name, so code, logs and string conversions agree on what a mode is called.

Today the BootType enum declares synonyms that share a value with a real member. Host and SoftBoot equal DspRunning, Dfu equals DfuMode, WebLink equals CoyoteAppBoot, Default equals Normal, and Forced equals ColdStart. Protocols lets BLE and WirelessBluetoothLowEnergy alias Ble. Another enum aliases Device to Normal and DeviceFirmwareUpdate to Dfu. Because of this, the strategies mix names: they key dictionaries on BootType.Host and test for BootType.Dfu. Calling ToString or Enum.GetName on a shared value can return either name, and a switch cannot list two synonyms as separate cases. I am deleting the aliases and keeping the descriptive members, which leaves every numeric value unchanged.

Every caller then has to move to the canonical name. That means the C7, Coyote6 and communication strategies, WriteImage's default boot, and the BLE protocol mask. DetectedMode references to Host, None and ServiceMode probably need the same treatment. Anything that parses these names from strings or configuration still needs a look, because "Host" or "BLE" will no longer parse. A test should assert that each enum's value count matches its name count, and that each value round-trips to its single name.